Building an item thumbnail means always passing an equipped flag, and for a thumbnail built straight from an image, a cursed-icon flag too. Most new dungeon screens don't care about these. They should be optional and default to not equipped and no curse icon. The thumbnail model should also stop importing namespaces it no longer needs.

Today the ItemThumbnailContentModel constructor that takes an Item requires isEquipped. The one that takes an ItemCategoryType and an imageId requires cursedIconVisible, though its isEquipped already defaults to false. Every caller has to spell out false even where the screen has no notion of equipment or curses. I'll give both parameters a default of false. This is better than adding more overloads: existing callers that pass values explicitly keep the same behaviour, and the constructor count stays the same. One thing still needs a look: a one-argument call with an Item, or a two-argument call with a category and imageId, must not become ambiguous with another constructor in the class.

The file also imports BrateVo.DotRike.Drama.Managers and a fully qualified BrateVo.DotRike.InGame. I'll drop the Drama import, which is probably unused now, and shorten the other to InGame. I need to confirm that this resolves to the same namespace the new dungeon files import. A test should check that constructing from an Item alone yields a non-equipped thumbnail. It should also check that constructing from a category and imageId alone yields no curse icon and not equipped.